If setting up the fan wizard button fails during the deferred UI initialization, the exception escapes the dispatcher callback and can take down the console. Instead, a failure should leave the fan wizard button disabled, so the rest of the feature page keeps working.

The callback queued with Application.Current.Dispatcher.BeginInvoke lazily creates m_busyProgressDialogManager as an AsyncProgressDialogManager and then calls InitFanWizardButton. Nothing guards it. An exception from the constructor or from the button setup runs on the dispatcher thread, away from any caller that could catch it. It probably ends up as an unhandled dispatcher exception. The same pattern sits in a sibling feature class, so both need the same fix.

I'll wrap the whole callback body in a try and call EnableFanWizardButton(false) in the catch. The wizard can't be used safely without the progress manager or a completed init, so disabling the button is the right fallback. I'm catching everything because any failure here should end the same way. If EnableFanWizardButton itself throws, that still escapes, and I should check that it does nothing risky. A test should force InitFanWizardButton, or the manager construction, to throw, then assert the button ends up disabled and no exception escapes.